In both impulse actions, a random Vector2 is cast to a Vector3 and stored in a throwaway local named vector3 before going to TransformDirection. This adds noise without changing behavior. The direction computation should read directly and keep identical results.

In ImpulseAreaAction, MyMath.Random returns resultMain as a Vector2 between the two normalized bounds. The code then casts it explicitly to Vector3, keeps it in a local, and passes that to TransformDirection. The result is assigned back to a Vector2. ImpulseAroundBodiesAction has the same pattern, using result and either parentBodyConsidered or this.gameObject. The explicit cast does nothing useful, because Unity converts Vector2 to Vector3 implicitly with z set to zero, which is the same value the cast gives. So I can pass the Vector2 straight in and drop the extra local.

The change is purely about readability. The implicit conversion yields the same Vector3, so worldDirection and the force built from applyForceMax and mainBodyForceFactor stay exactly as they are. I'm keeping the two actions consistent. A test that fixes the random direction and object rotation should assert that worldDirection and forceFinal are unchanged.